The tutorial controllers no longer line up with the shared types they depend on. They import `Constant` as a plain namespace, choose the guide message style with a bare integer (1), and build their script engine from a type name that doesn't match the current Jint engine class. The tutorial scenes should build again and run their scripted dialogue as before. The guide's dialogue style should also be named clearly rather than given as a magic number, so every tutorial picks the same style in a readable way.

In this controller both setup paths hook `dialogueInput.SetMessage` to set `guideMessage.MessageType = 1` and then call `StartMessage`. A comment is the only record that type 1 means the guide style used for the closing dialogue and the main script. Each path also creates a `CommandQueue`, constructs `global::Jint.JinbelleRo`, hands it to `Yield.Create`, and registers the "Message" output. The name `JinbelleRo` is unclear, and it probably no longer matches the engine type these helpers expect. The file also opens with `using Constant;`, which only works if `Constant` is a namespace. It is probably a static class now, so `using static Constant;` is what brings its members in.

For the style I'll use `UIQuestGuideMessage.MessageTypeEnum.Dialogue` instead of the literal 1. Sibling controllers already disagree: most set 1, and one sets `GuideMessageKind.Important`. Keeping integers would leave that drift in place, so I'm switching every tutorial controller to the same enum member. I still need to confirm that `Dialogue` gives the same look that 1 did here, because the comment ties that value to both the closing dialogue and the main script.

The engine becomes `global::Jint.JintEngine` in both paths. I'm keeping the `scripbelleRo` variable name so the change stays small. I still need to check that `Yield.Create`, `Output.Register` and `Run` accept `JintEngine`, and that nothing here used a member that only `Constant` as a namespace provided. A test should run the tutorial and show the guide in the dialogue style, with script messages queued and shown one at a time, each waiting for `dialogueInput.IsDone`.